Across the codebase, bare `EventManager` references in audio calls are ambiguous. Some resolve only through a `using Fabric;` directive, and one file relies on a local alias. Another type with the same simple name could collide, or a stray import could send the call to the wrong class. Every call that plays sound, stops sound or sets a parameter through Fabric's event manager should name the Fabric type unambiguously, with no change to what the calls do.

Today the bonus-menu GUI posts "KUB_DEMO_fabric_GUI_BonusMenuIn" when shown, "BonusMenuOut" when hidden, and "BonusMenuDetailNoob" once animTime passes 0.45 while showing. Each of these goes through a bare `EventManager.Instance`. Which type that resolves to depends on the usings in scope. One sibling file even carries `using EventManager = Fabric.EventManager;` to force it, which suggests the plain name is, or could become, ambiguous. I could add that alias everywhere, but it hides the dependency and has to be repeated in each file. Fully qualifying each call as `Fabric.EventManager.Instance` is explicit at the call site and survives future imports. So I'll qualify each call and drop the alias, along with imports that are probably unused, such as `CustomClasses.ClientMods` and `Svelto.DataStructures`, after confirming nothing else needs them.

The same rewrite touches every PostEvent and SetParameter call in the other GUI, projectile, track-audio and teleport files. Event names, actions, parameter values and target game objects must stay byte-for-byte the same. There is no behaviour to test beyond the build compiling and the same sounds still firing at the same moments.